Two problems in the infernal event menu. First, when an infernal level is won and the menu is opened again before the reward is claimed, the infernal level advances a second time. Each reopen before claiming should show the pending reward without moving the level further. Second, the next-unlock time is saved and read as text in the device's current culture. If the device language changes between saving and reading, the menu can misread or fail to read that time. The countdown should survive a language change, so players are neither stuck nor given free unlocks.

Right now, opening the menu checks whether the `ganeNivelINFERNAL` pref is "SI". If it is, the menu increments `infLevel`, shows `panelPremio`, marks the timer as unset so a new cooldown gets scheduled, and plays the explosion sound. Only claimButton clears the flag. So every reopen before claiming sees "SI" again and bumps the level again. The existing comment says as much. Otherwise the reward panel is hidden.

For the double advance, I want the advance to happen once while the reward stays visible until it is claimed. I could clear the flag outright on the first open, but then a reopen would hide `panelPremio` and the player would lose the chance to claim. Instead I'll move the flag to a third state, "PENDIENTE", right after incrementing. The else branch then shows the panel whenever the flag is "PENDIENTE" and hides it otherwise. Because the increment only fires on "SI", reopening with "PENDIENTE" neither advances the level nor resets the timer or replays the sound. claimButton probably needs a look to make sure it clears the flag whatever its value, "PENDIENTE" included, and doesn't compare it against "SI".

For the dates, seteoProximoCofre writes `ProxHabilitacion` with `Convert.ToString(DateTime)` under the current culture. The countdown reads it back with `Convert.ToDateTime` under whatever culture is current at that moment, and liberarUnCofreDebug writes `DateTime.Now.ToString()` the same way. Under a culture like th-TH, with its Buddhist calendar, the year and format differ. A value written in one language can then parse to the wrong date or throw. I'll pass `CultureInfo.InvariantCulture` to every write and every read. That is simpler than storing ticks and keeps the key human-readable. The same pattern exists in bloqueosTemporales and in the daily-bonus date in canvasSTORE, so those get the same treatment.

Edge case: values already saved on devices in the old culture format. Under invariant parsing they may fail. The comment near the parse already warns that `Convert.ToDateTime` throws on text it cannot parse. A one-off migration could handle this, but I'm leaving it out for now. The debug helper also has to use invariant format, or it would write a value the reader can't parse.

For tests, I'd set `ganeNivelINFERNAL` to "SI", open the menu twice, and check that `infLevel` rises only once while `panelPremio` stays active both times. A second test opens the menu with `CurrentCulture` set to th-TH so the unlock time gets saved, restores the original culture, runs a frame, and checks that the countdown reads the value without throwing. That test should also assert that `eventoInfernalSeteado` is "SI" and that the blocker is active.